Several behaviours that reps rely on in the field are never exercised on a real Android runtime. A company call that connects and then ends should be recorded as a done appointment with its times and published. The background location service should close the visit the rep has left and start the one that is due where the rep now is. "Find address" should fill the form from the back end's reverse geocoding. The map tab should mark to-do visits green and open suggestions blue. Regressions here go unnoticed until a rep reports them, so each needs an on-device test.

This test class already builds the real app through CreateApplication, setting Application.Context and calling OnCreate. It then checks what the host starts, such as the activities and service actions it records. What it lacks is a signed-in state that services and view models can run against. I will put that in one helper that registers what they resolve at runtime: the Android globals from Setup, a views container, a lifetime monitor as the current top activity, and a view dispatcher with DroidPresenter. It then starts CoreHost, loads the application and location plugins, and registers a LocationRequest and a BackgroundService. Finally it saves a User, writes "user_id" and a DeviceId, and returns that user so tests can check ownership.

Each test needs places and visits. I will add a helper that saves an Address and inserts a Location row whose Point is WKT text. Two details matter. The order is longitude first, then latitude. The formatting must be invariant, because under a Brazilian culture the decimals would come out with commas and the point would not parse. A second helper creates an appointment with a status, owned by the rep, plus its Visit at an address. Android's Location type clashes with the app's data model Location, so I alias the Android one, and LocationManager, to keep the code readable.

For position I want the real path, not a mocked watcher. GpsAt pushes a 5 m test-provider fix every 100 ms until a condition holds, giving up after 10 s. One fix could be missed before the watcher subscribes, which is why it repeats. The test provider has to be added and enabled on the device or emulator, and whether the test setup already does that still needs a look.

The call test dials through PhoneCellViewModel.MakeCall on a phone belonging to a company. It then broadcasts ActionPhoneStateChanged with offhook and then idle, 50 ms apart, the way Android delivers them to receivers registered at run time. It pins down four things. Exactly one appointment exists for the company, it is Done, and its person and creator are both the rep. Its PhoneCall starts between the dial and now. The call lasts between 50 ms and 5 s. The MQTT PublishNow action was requested.

For the location service I set initial_sync_complete, a 150 m start distance and a 1000 m stop distance. I also save a working day covering the whole of today, ending one tick before midnight. The bakery visit is started on site. The market visit, 5.5 km south, is scheduled from 10 to 70 minutes from now. I drive Ixnovik.Android.LocationService as the alarm would, with OnCreate and then OnStartCommand, and put the GPS about 25 metres from the market. The due visit must reach InProgress and the left one RatingPending. That checks both distance thresholds against an appointment the rep has actually moved away from.

The find-address test needs the back end running. Its expected answer is Avenida Paulista 1578, São Paulo, SP, 01310-200, so that fixture probably has to exist on the back end side. It also needs a resumed activity so the overlay message can show. I wait on PropertyChanged and then compare the address fields. The map test loads ICyrotoMap and the view locator, and hosts MapFragment in a tab's content frame. It waits until at least two markers exist, then requires exactly the green bakery and the blue market suggestion, in that order. The Done visit must not appear.